The load and unload handlers for this editing UI wire up nine value editors through locals named valueEditor0 to valueEditor8. Which control each local holds shows only in the FindName string a line above. That makes it easy to pair an editor with the wrong drag handlers, or to unhook the wrong one, without anyone noticing. Please give these locals names that say which control they hold, the strength or the X/Y position of entries 1 to 3. The goal is that a mismatch is obvious at a glance. Behaviour must not change.

Right now OnDataTypeUIUnLoaded, and the load handler before it, each look up nine controls by name with FindName and cast them to ValueEditor. Each one is null-checked. When it is present, the handler attaches or detaches OnPreValueEdit plus a pair of drag handlers for that control, such as OnStrength1ValueEditorValueDragStarted and OnStrength1ValueEditorValueDragCompleted. The locals carry numeric suffixes that follow the lookup order: Strength1, Position1 X, Position1 Y, then the same for entries 2 and 3. The comment in the load handler says the drag handlers must match the property the editor is bound to. Yet nothing in a name like valueEditor4 tells you it is Position2ValueXEditor.

The trouble is readability, not behaviour. Both methods are long runs of near-identical blocks. A copy-paste slip would compile and run quietly, for example hooking OnPosition2ValueYEditorValueDragStarted onto the X editor, or unhooking from a different editor than the one hooked. With descriptive locals, each block reads as a sentence: position2XEditor gets the Position2ValueX handlers. A mismatch then stands out in review.

I could fold the nine blocks into a loop over a table of control names and handler pairs. That would cut the repetition, but it changes how the wiring is built and mixes a refactor into what should be a pure rename. I'm keeping the explicit per-control blocks and only renaming the locals. I'll use names built from the control name: strength1Editor, position1XEditor, position1YEditor, and so on through position3YEditor. They stay short and still map one-to-one onto the FindName strings.

The rename has to be applied the same way in both the load and unload methods, so that the two still read as mirror images. Each local is declared in its own method, so renaming in one doesn't affect the other, but keeping the names identical makes the pair easy to compare. Every FindName string, every handler method name, the null checks, and the += and -= operators stay exactly as they are. The slider and thumb section further down (HorizontalSpeedValueSlider, t9) is a different kind of lookup. I'm leaving it alone here, even though t9 also has an unclear name. I also need to check that none of the new names clash with fields or other locals in the class. A local would quietly shadow a field of the same name, so that is worth a search before settling.

Unsubscribing with a freshly constructed RoutedEventHandler still works, because delegate removal compares target and method, not instance. The rename doesn't touch that. A control missing from the view still just gets skipped, as the load handler's comment describes.

No new test is strictly needed for a rename, but the useful one pins down the pairing. For each named editor, raising ValueDragStarted and ValueDragCompleted after load should reach the handler for that same property. After unload, none of the nine should still reach any handler. A view missing some of the editors should load and unload without an exception. That test guards against the exact mismatch the descriptive names are meant to make visible.